The lookup helpers used by the protocol tests are being slimmed down, and some of the options this test passes no longer belong in their signatures. These are the tester-initiator flag on GetDesiredAMS and the GoodCRC-expected flag on GetPDMsgResponseFromList. This test should call the helpers without those options. It must keep finding the same Get_Sink_Cap and SOP' Discover_ID sequences after each soft reset, and keep the same Discover_ID retransmission check. Otherwise it stops building, or drifts from the other test cases being updated at the same time.

In the soft-reset validation paths, this file looks up a Get_Sink_Cap sequence, and separately an SOP' Discover_ID sequence. It does this twice, once after each reset found through FindAMSForCheckID with check IDs such as 0xB. Each lookup builds a GetDesiredAMS_Param bounded by the current AMS index and iSPAmsList, then calls GetDesiredAMS with bIsTesterInit: true. Later, for the Discover_ID retransmission check, it calls GetPDMsgResponseFromList starting two messages after the first response. That call passes IsPeerResponseExp: false and bIsGodCRCExp: false.

The helper signatures are being cut back, so these named arguments will no longer match a parameter. The same cleanup touches other test cases. EPR sink calls drop bIsTesterInit, IsAMSStatusComplete and bCheckAMSInitiator. DP alt-mode calls drop the same set. FR swap calls drop bIsTesterInit. An EPR test-init call drops isEPR. In this file the only work is to stop naming bIsTesterInit on the four GetDesiredAMS calls and bIsGodCRCExp on the one GetPDMsgResponseFromList call, and to keep everything else unchanged. I will leave the param construction and the FindAMSForCheckID calls alone, along with the null checks and the Incomplete handling for a second soft reset that has no Get_Sink_Cap of its own.

Simply dropping the arguments is only correct if they no longer steer the search. Another file still calls GetDesiredAMS(iP, true) and GetDesiredAMS(iP, false) positionally, so a second positional parameter probably still exists. Whatever it is now still needs a look. If bIsTesterInit still exists with a false default and still filters on who started the sequence, then removing true from these calls could change the match. A Get_Sink_Cap or Discover_ID started by the unit under test could then be picked up in place of the tester's. Before settling this, I need to read the current GetDesiredAMS body. I also need to confirm what GetPDMsgResponseFromList does now about GoodCRC when no flag is given. If the flag has truly gone away or is ignored, the plain call is right. If it still matters, I would pass the surviving equivalent and not drop it silently.

There are edge cases. The second lookup runs only when the second FindAMSForCheckID returns non-null. Both results can be null, and the code already checks getDiscoverIdFirstAms1 before using it. Those guards stay as they are. The retransmission search starts at respMessage.ActualGlobalIndex + 2. The expected message is a RESPONDER_ACK on SOPP, so how the helper now handles GoodCRC messages in that window decides whether indexRc1 comes back as -1.

A test should pin down a few things. Against a capture with two soft resets, each followed by a tester-initiated Get_Sink_Cap, both lookups still find the same sequences as before. A second reset without its own Get_Sink_Cap still marks the result Incomplete. For the SOP' path, the two Discover_ID lookups resolve to the expected AMS. A retransmitted Discover_ID ACK is found or not found at the same index as before.